Data for columns past AZ does not land in the right cells. Column addresses beyond Z always get an "A" prefix, so only columns 1 to 52 are reachable, and anything further right is misaddressed. Sheets with wider layouts need columns up to ZZ (702) to receive their values correctly.

Today each incoming "index|value" pair is turned into a cell address by adding 1 to the zero-based index. Anything up to 26 maps to one letter through GetStringFromNumber. Anything above that becomes "A" plus GetStringFromNumber(colIndex - 26). That is right for AA through AZ. At 53 it asks GetStringFromNumber for 27, which is not a single letter, so BA and later are never produced. The fix is to treat the address as two base-26 digits. The first letter comes from (colIndex - 1) / 26 and the second from (colIndex - 1) % 26 + 1. Offsetting by one keeps Z at the end of each group: 27 gives AA, 52 gives AZ, 53 gives BA and 702 gives ZZ. Beyond 702 the first digit would exceed 26. What GetStringFromNumber does with that still needs a look.

The same column-to-letter expression sits in another place in the project, where values are written as empty strings for "NULL". It needs the identical two-letter formula, or the two paths will disagree. The single-letter branch for 26 and below stays as it is. A test should send a value at zero-based index 52 and check that it appears in BA. It should also keep the existing check that index 27 with "NULL" leaves AB empty. Together these cover both sides of the old 52-column limit.